The level runner is a closed loop. It moves the water, the fleet and the progress bar from the raw swipe speed and nothing else. The new encounters (coins, ice and the rest) and the encounter scripts, which expect the runner under the name GameManager, have nothing to call: they cannot pause, bend the speed, freeze or flip the controls, pay gold or leave a tip. Biomes, the tutorial hold and powerups are also missing.

The equipped ship is read straight from PlayerPrefs, so favourite and random shuffle are ignored. Gold is written straight to PlayerPrefs, so distance and gold stats and quests never update. Runs should honour the player's ship choice and feed the same saves the menu reads.

Right now Update returns only when running is false. Each frame it adds speed times deltaTime to DistTravelled, and the waves, the progress icon and the island counter all use that same raw speed. ChangeSpeed adds the swipe delta, caps it at speedlimit, floors it at speedbase and eases it back with a Lerp at .1 when the player isn't swiping. The ship sprite is ships[PlayerPrefs "ship" * 2], with +1 for the accelerating frame. Win and Lose each read PlayerPrefs "gold" and write it back with myloot added, and that is the only thing a run saves. Checkpoint moves both bar icons back and sets spookdelay to 3 and spookdistance to -20. It does not touch DistTravelled or spookdelaytimer.

The encounter prefabs need a controller to talk to. Coin checks whether the game is paused, scrolls by the current speed and pays gold. Ice adds a sheet, freezes the ship, bumps a quest and sets a tip. So the class becomes GameManager, with a small public surface. It exposes a combined pause check (not running, or held by the tutorial) and an effective speed. It has hooks for stun, vibration, gold, powerups with their icons, ice sheets, freezing, flipped swipes, the current biome and the canvas.

I compose the effective speed as (speed + speed_add) * speed_multi and leave speed alone. The obvious alternative is to let encounters push speed directly. That fails because ChangeSpeed clamps and lerps speed every frame, so a slow or boost would be wiped out or stuck under the cap. A separate additive and multiplier let effects stack and undo themselves with the opposite value, while the player's swipe speed keeps its own limits. Every consumer then has to switch to the effective value: distance, waves, the progress bar and the island counter. Otherwise a slowed ship would still advance the bar at full speed. Freezing skips both swipes and the decel ease, so the ship keeps whatever speed it entered the ice with. Unfreezing only takes effect once ice_sheets is at zero or below, so overlapping sheets don't release early. Flipping just negates the swipe before the existing sign tests.

The ship's sheet now comes from ShipManager through the player's equipped index. -1 picks a random favourite and -2 a random owned ship, and frames 0 and 1 replace the *2 arithmetic. Checkpoint now starts a new stretch: it zeroes DistTravelled, advances the biome modulo biomes.Length, sets it up and spawns the checkpoint marker. Because of that, I keep a separate DistRun for the whole run, and that is the distance that gets saved. Win and Lose both go through one save routine. It adds gold, updates the distance and gold totals and bests, advances the distance quests 14 and 15, breaks the streak on a loss, and saves both the player and the quests.

Edge cases to watch. Checkpoint must also reset spookdelaytimer, or the fresh 3-second lead is partly used up already. Double coin doubles every amount passed in, losses too. The tutorial counts start_timer down even while paused and then clears the overlay. The biome encounter roll happens on each spawn interval, before the island chance roll, so it isn't skipped when no island spawns. Start also has to load quests and the player before it reads the equipped ship.

Elsewhere, the scene component and the encounter base class need the new name. Ice's quest call moves to the two-argument form. The scene needs the new fields wired up: the tip text, overlay, powerup icons, biomes and checkpoint. A test should pin down that the effective speed combines all three parts and drives distance. It should check that frozen ignores swipes and decel, that unfreezing waits for the last sheet, and that Checkpoint resets DistTravelled and the delay timer but not DistRun. It should also confirm that one run saves gold and stats exactly once.